The recurrence converter types are named after time-zone handling details rather than what each mode converts, so callers can't tell which mode fits their case. The names should describe the kind of conversion, such as a single occurrence, an all-day item or a series pattern. Behaviour must stay the same.

Both methods here do the same thing. They build a calendarAppointment, attach the RecurrenceExceptions, and call dataConverter.ConvertPatternSafe with EWSCalendarRecConverterType.Local, the RecurringMaster and this. If that call fails, they log an INFO message. The enum is being reorganised around what gets converted. In the switch that picks the converter, UtcTimeZonesInVTIMEZONE becomes Occurence and UtcFloatingAllDayWithoutTZInformation becomes AllDay. Both call sites here apply the series master's recurrence to the appointment, so the matching name is Pattern. Local probably goes away with the rename, and these two call sites would then no longer compile.

I considered keeping Local as an alias next to Pattern, but two names for one mode would undo the point of the rename. I still need to confirm that the switch case which handled Local now handles Pattern and builds the same converter, since behaviour must not change. I'm leaving the "ConvertPatternSave" log text as it is. A test should check that both methods still reach the same converter as before and that the recurrence exceptions survive the conversion.